The text-box control in DRAVEVIO.DTM500.Library still uses the old prefixed spellings for the shared library enums: gcOK and gcGENERAL_ERROR, vrOK and vrERROR, svlINFO and svlERROR, dsDIRTY, and ucFORMAT_ID_UNDEFINED and ucFORMAT_ID_ENUM. The rest of the project is moving to one consistent naming for GeneralCodes, ViewResult, SeverityLevel, DataState and FormatId. Until this control follows, the library will not build against the unified enums. The wanted result is the same behaviour as today, written with the same member names every other view now uses.

Right now this control reads and returns shared enum values throughout. The constructor sets enmUnitType and enmTxtType to FormatId.ucFORMAT_ID_UNDEFINED. ControlDataChanged returns DataState.dsDIRTY. Register and UnRegister return GeneralCodes.gcOK. The registration helpers compare fncRegisterViewAtAppletItem results against gcOK and log through DTGErrorMsg with svlINFO or svlERROR. The two update routines switch on ucFORMAT_ID_ENUM. NotifyChanged and the other IView members return vrOK, and NotifyChanged returns vrERROR when fncGetUIntValue on the culture handle does not return gcOK.

The root problem is that every consumer of these enums spelled the same concept differently. The other HART264 views show this for a successful view result alone: VIEW_RESULT_OK, Success and DTG_VIEWOK, next to this control's vrOK. Those views are converging on ViewResult.OK and ViewResult.Failed, GeneralCodes.OK, SeverityLevel.Information, and short DataTypeId names like Float and Enum. This file has to speak the same vocabulary, or it stops compiling once the old members are gone.

I could keep the old names as extra members or obsolete aliases in the enum definitions and leave this file alone. I won't, because that keeps several spellings alive and invites the same drift again. A straight rename at each use site is mechanical and leaves the logic untouched. Every comparison, branch and return keeps its meaning, and only the member name changes. The mapping I'm using is:
gcOK to OK
gcGENERAL_ERROR to Error
vrOK to OK
vrERROR to Failed
svlINFO to Information
svlERROR to Error
dsDIRTY to MODIFIED
ucFORMAT_ID_UNDEFINED to NONE
ucFORMAT_ID_ENUM to OCTETT_ENUM

The underlying numeric values are the part that can break quietly, so I need to check them.
- enmUnitType and enmTxtType are filled by casting hashtable["FormatId"] from the stored object data. If OCTETT_ENUM does not carry the same value ucFORMAT_ID_ENUM had, the switch in the update routines would miss the enumeration case and the unit or text would never be translated.
- Unregister starts from GeneralCodes.OK and ORs in the casted results of fncUnRegisterViewAtAppletItem. OK therefore probably still needs to be the zero value for that accumulation to make sense.
I'll confirm both against the enum definitions rather than assume.

NotifyParameterStates.nssAT_SET and nssERROR_SET are not part of this renaming. I'm leaving those casts as they are, and the NotifyChanged early returns keep their order and conditions. Beyond this file, the same rename has to reach every other view and control in the solution. That includes the status bar's ConnectionState usage and the DataTypeId registrations. Probably some callers in files I haven't opened still use the old spellings, so I'll search the solution for the old prefixes before calling this done.

For tests, the first requirement is simply that the library and the HART264 views build against the unified enums. Beyond that, I want checks on these points:
- The renamed members keep their old numeric values, especially OK, Error and OCTETT_ENUM, so the casts and the bitwise OR behave as before.
- NotifyChanged returns ViewResult.OK when lStateInfo is 0 or an AT_SET or ERROR_SET bit is present.
- NotifyChanged returns ViewResult.Failed when the culture value cannot be fetched.
- A freshly built control reports FormatId.NONE for both type fields.
- ControlDataChanged reports MODIFIED.